In the mail panel, the "read all" and "delete all" handlers use generic local names such as `text` and `flag`. A reader cannot tell that one holds the outgoing request payload and the other holds the test for mail with an unclaimed reward. Rename these locals to say what they mean. Request contents, notifications, and early returns must stay exactly as they are.

Today the read-all path builds a string with `MessageHelper.GetInstance().createReadMailsObject(list)` into a local called `text` and passes it to `RequestResponse` with `OnReadAll`. The delete-all path does the same with `createDeleteMailsObject` and `OnDeleteAll`. In the delete loop, a local `flag` is true when a mail has a non-null `items` array with length greater than 0 and `read == 0`. When it is true, the code shows the "unclaimed rewards" notification and returns before any request is sent. These names say nothing about what the values are, so I'll use `request` for the payload and `rewardUnclaimed` for the condition.

I'm choosing to rename rather than inline. Inlining the condition into the `if`, or the payload into the call, would also remove the vague names, but it would drop the description the name gives and make the lines harder to scan. This is a pure rename: each condition, message call, callback, and the order of `list.Add(mailInfo._id)` stays the same. Nothing outside these two method bodies refers to these locals. Other classes in the project are getting the same kind of rename, such as `flag` to `loaded` or `scored`, so I'll keep the naming style consistent with them. A test only needs to confirm that behaviour is unchanged. Delete-all should still stop at the first mail with an unclaimed reward, and both handlers should send the same request they did before.